Today the entity engine can take an entity out only by destroying it. That releases its components and destroys its scene object. Callers sometimes need to pull an entity out of the engine and its groups while keeping its components intact, for example to move or reuse it. That should be possible without tearing the entity down.

Right now destroyEntity does everything in one method. It unwraps the entity and returns early if it is not alive. If the entity's myEngine is this engine, it walks myGroups, removes the entity from myEntities and clears myEngine. It then reads the ObjectReference to find the BaseObject and calls entity.Release(). The detach step and the teardown are tied together, so no caller can get only the detach.

I'll move the detach into its own public removeEntity, which unwraps the entity and runs the group and myEntities removal only when myEngine == this. destroyEntity keeps its isAlive guard and calls removeEntity before the release. This keeps a single copy of the detach logic instead of two. removeEntity has no isAlive check. I should confirm that running the group loop on a dead entity is harmless, and whether it is actually needed.

Callers that used deleteEntity move to destroyEntity, and the other API renames in other files need checking. Tests should pin down three things. After removeEntity, the entity is gone from groups and from myEntities, myEngine is null, and its components are still there. A second removeEntity call changes nothing. destroyEntity still releases the entity and destroys its scene object.